When a logger method in the SharePoint diagnostics logging adapter receives an exception along with the message, only the message text reaches the trace log, and the exception is silently dropped. The exception's type, message and stack trace should appear in the logged entry at every severity so failures can be diagnosed from the ULS output.

Right now the four write paths, at Verbose, InformationEvent, High and Exception trace severities, each pass message.ToString() as the final argument to the trace provider. The exception parameter t is accepted and never used. Anyone logging a caught exception gets just their own message, which is the least useful part when something goes wrong. The fix goes at the point where the string is built in each method: when t is non-null, I append Environment.NewLine followed by t.ToString(). That gives the full type name, message, inner exceptions and stack trace in one entry. I could call a shared helper, but the expression is short and each method already builds its own argument list, so inlining it keeps the four calls uniform.

When t is null, I append string.Empty, so entries logged without an exception keep exactly their current text. The severity, Guid.Empty and the "BrineRia" category arguments stay as they are. The existing demo test only checks for "warned". It should also check that the output contains "warned System.InvalidOperationException: boom", so it confirms that the exception's type and message land in the entry after the message.